FlushEvents in the SmarAct MCS2 wrapper can spin forever. It only stops when WaitForEvent reports a timeout, so any other error code keeps it polling without end and hangs the caller. Flushing should stop as soon as the queue is empty or polling fails.

FlushEvents currently starts returnCode at 0 and loops while it is not SmarActCTL.ERROR_TIMEOUT, calling WaitForEvent with a zero timeout each pass. A timeout means the queue is empty. Any other failure keeps the loop going, and so does a persistent one such as a bad or closed handle. The doc comment even says so. That is the defect: a device error turns a quick drain into an endless loop.

I'd rather invert the condition than add other error codes to an exclusion list. Looping only while WaitForEvent returns SmarActCTL.ERROR_NONE ends on a timeout, on any error, and on codes I haven't thought of. returnCode should start at ERROR_NONE so the first call still runs. The comment needs rewriting to match. A test should show that both an immediate timeout and a non-timeout error end the call, and that several queued events are all drained first.